When the selected power source's load changes, downstream processing only runs if both the summed amps and the summed watts changed, so a change in just one is lost. Changes to the selected source's name, number, voltage, or possible amps/watts never trigger processing. Any of these changes should cause a refresh.

In the load-change handler, the check for the selected source (UniqueID compared with PowerSource?.ID) joins setOutputSumUsageAmps() and setOutputSumUsageWatts() with a short-circuiting &&. If the amps setter returns false, the watts setter never runs. Processing is requested only when both report a change. These setters probably return true when the value changed, so skipping the second one leaves its value stale. I switch to a non-short-circuiting | so both setters always run and any single change triggers OnProcessRequested.

The selection handler calls OnProcessRequested only when the source reference itself changes. When the same source is kept but its name, number, voltage or possible amps/watts differ, nothing refreshes. I add an else branch that chains setOutputName, setOutputNumber, setOutputVoltage, setOutputPossibleAmps and setOutputPossibleWatts with |, so every field is updated before a single request. Tests should check that a change in watts alone triggers processing with both sums updated, and that a same-source property change triggers it exactly once.